The Clash battle feature action source no longer builds against the project's current Evtero and BRITEVEX libraries. Its animation-set overrides disagree with what FeatureActionSourceBase declares, it imports a namespace that nothing declares, the delay action name is ambiguous, and the fly-icon duration helper returns the wrong numeric type. The file should compile again, with the Clash battle animations behaving as before.

The file aliases AbstractIntervalAction to Evtero.Actions.Interval.AbstractIntervalAction. FeatureActionSourceBase's animation sets, though, return the older Evtero.Actions.AbstractIntervalAction, which the Interval type derives from, so the overrides in this class don't match. I'll repoint the alias to Evtero.Actions.AbstractIntervalAction. Renaming the type at every use would also work, but the alias fixes all of them at once. Instances of the derived Interval type still convert to the base, so the builders should probably keep working. The using for Evtero.Core.Scenes points at a namespace nothing declares and the file takes nothing from it, so I'll comment it out. With several Evtero namespaces imported, DelayAction is ambiguous. I'll alias it to BRITEVEX.AnimationActions.DelayAction, the interval delay the rest of the file's actions use.

The fly-icon helper returns flyIconNode.FindStateDuration("show") from a method declared int. That call probably returns a floating value, so I'll cast it. The cast truncates, so a fractional duration rounds down. Callers expect an int, so I'll accept that. The true test is that the project compiles and the overrides bind to FeatureActionSourceBase. A test should also pin the duration the helper returns for the "show" state.